The received-amount date on invoice and bill lookups cannot be trusted. When an invoice has several 'P' or 'PO' receipts, R_date comes from whichever receipt MySQL happens to pick. It should be the latest receipt date every time, so printed and displayed documents are consistent.

Right now the derived table B computes sum(R_Amt) as RcvdAmt and selects R_date and R_RefId bare, with no GROUP BY. MySQL accepts this only because ONLY_FULL_GROUP_BY is off. With several matching reference rows it returns the date of one of them, and the choice is not fixed. The comment admits as much. Under a strict sql_mode the query would fail outright. The fix is to aggregate the date with max(R_date), which gives the most recent receipt, and to add group by R_RefId so that every non-aggregated column is grouped. The summed amount stays the same.

One edge case follows from grouping. With no matching rows, the derived table returns no row at all instead of a single row of NULLs. The left join still keeps the invoice, and RcvdAmt and R_date still come back as DBNull, so callers are unaffected. Sibling queries use the same pattern, some grouping only by R_RefType, and need the same treatment plus R_RefId in their group by. Their comments also have to be updated. A test should use two receipts on different dates and assert the later date and the summed amount. A second case should check an invoice with no receipts.